Several sample tests each capture console output with their own copy of redirect/try/finally/restore code. The EF4 and LINQ to SQL samples are still unchecked. Capture should come from one shared place so that new sample tests stay short and restore the console the same way every time.

Right now SamplesRunOnTheShippedFiles saves Console.Out and swaps in a StringWriter. It runs SystemFileSamples.Run inside a try and puts the console back in finally. Then it calls output.ToString() for each assertion. The CRM4 sample test does the same thing by hand. I am about to add EF4 and LINQ to SQL sample tests that each need the output twice. Copying the block again would give four versions of the same capture code. I will move the capture into a small internal helper that takes an Action, restores the console in finally and returns the captured string. This test then becomes one call on the SystemFileSamples.Run method group.

The assertions change only by using the string directly. The three Contains checks and the Example 4 file-contents check keep their meaning. The one thing that must stay true is that the console gets restored even when the sample throws. The helper keeps that guarantee through its finally.